In TrayGUI, the integer parameter of setBounds and isAvailable is named `@object`. That reads as if the caller passes a game object, when it is really the index of a tray button slot. Each method then compares it against slot numbers to pick a defense or element button. The escaped keyword name hides what the value means and makes call sites and the method bodies harder to follow. The parameter should have a name that says it is a button index. The methods' behaviour and signatures must otherwise stay exactly the same.

Both setBounds and isAvailable take an int called `@object` and branch on its value. setBounds maps 0 through 3 to the defense button bounds fields (defenseButtonBounds through defenseButtonBounds3). It maps 4 through 6 to elementButtonBounds4 through 6, and 7 to elementButtonBounds. isAvailable checks 1 through 6 and returns true only when both the matching object and button fields are non-null. The parameter is plainly a slot index. The name `@object` needs the verbatim escape because `object` is a C# keyword, and it suggests an entirely different kind of value. I'll rename it to `buttonIndex` in both methods.

A rename could go further, into an enum of slots or a bounds array indexed directly. I'm not doing that here. It would change the method signatures, possibly affect the `virtual` overrides, and alter the numbering quirks: index 7 maps to the unsuffixed elementButtonBounds, and isAvailable has no case for 0. Those quirks stay exactly as they are. Every comparison keeps the same literal. The branch on 6 in isAvailable still folds the null checks into the else-if condition. A parameter rename is source-compatible for positional callers. Named-argument callers would break, though, so I still need to check whether anything calls these methods with `@object:`. I also need to check subclasses overriding these virtual methods. Overrides may keep their own parameter names, but ideally they get the same rename for consistency.

No behaviour changes, so the existing tests should pass unchanged. If I add anything, it would be a quick check that setBounds(7, …) still writes elementButtonBounds and that isAvailable(0) still returns false. Those pin down the unusual mappings this cleanup must not disturb.